The guild list tests repeat the same setup almost line for line. One test has another player's client create a guild, opens the guild building, taps that guild's row, checks the detail, applies, and closes everything. The other test does the same thing with a different guild. When the list or detail flow changes, every copy has to be edited by hand. The shared steps should each be written once, so that each test reads as only what makes it different. The empty-search check should also run from a freshly opened list instead of being mixed into the row-to-detail walk.

Today `List_AGuildsRowOpensItsDetail_WhoseApplyIsAnswered_AndAnEmptySearchIsRefused` and `Apply_ToAGuildThatTakesNobody_IsRefused` each spell out the same path. Each opens a `TownTests.OtherClient` inside a using block, sends `MSG_CS_GuildCreate`, and waits for `MSG_SC_MyGuildInfo`. Each then taps the guild building and waits for `AllGuildListPanel`. Each finds the row whose "name" label matches, notifies it with "OnClick", and runs until `GuildDetailPanel` is visible. Then each clears `sent_`, taps apply until `MSG_CS_GuildApplyJoin` is sent and `CirclePanel` is gone, taps back, and closes the list to the main screen. The only real differences are the guild's account, chief, name, declaration and join condition, plus what gets asserted on the detail and what follows afterwards.

I'll pull this into three helpers that mirror the three phases. The first is a static one that makes the guild by another player's client, taking the account, chief, guild name, declaration and join condition; the level limit stays at 1 in both tests. The second is a static one that opens a named guild's detail from the list and returns the detail panel, handing the list panel back through an out parameter because the close step needs it. The third applies and closes, and it is an instance method because it uses `sent_`. I'm using an out parameter rather than a tuple or a small result type because it matches the style of the surrounding test code. I'm keeping the detail assertions in each test rather than passing expected values into a helper, because they differ: the first test checks name, chief, members, declaration and condition, and the second checks only "Takes nobody".

The empty-search check doesn't fit neatly into that path. It currently runs on the list before the row is tapped. Leaving it there would mean splitting the open-detail helper in two. Instead, the first test does its detail and apply walk through the helpers, then reopens the guild building, taps search until "Type a guild's name or id to search" is noticed, and closes the list with back. That makes the search check independent and leaves the test at the main screen.

One edge case is that the row lookup through `Find` now sits inside the helper. If the guild is missing, the failure is a null dereference inside the helper instead of in the test. The same lookup already failed with a null dereference before, only in the test itself, so only where it fails changes. Another is that the other client's using block must still end before the building is tapped. The static helper keeps that order because it returns only after disposal. Reopening the list after a full close should work because `CloseToTheMainScreen` already waits for the main screen, but I should confirm that `TapBuilding` behaves when it is called a second time in one test.

The second test's tail, where the refusal shows up in the chat's system channel, stays as it is. It runs after the apply-and-close helper, just as it ran after the inlined steps. No production code changes.

What the tests pin down stays the same. The detail shows the creating player's guild fields and condition text. Apply sends `MSG_CS_GuildApplyJoin` and clears the circle. An empty search is refused with its notice. A guild that takes nobody shows "Takes nobody" and its refusal reaches chat. I'll run both tests to confirm they still pass after the move.